The R7000 scale polling thread has no guard around the part of its loop that reads the weight and runs the pending zero, tare and clear requests. When one of these serial calls throws, for example because the port has dropped, nothing in the loop catches it, so the exception can end polling for that scale. The wanted behaviour is that the thread logs the failure, releases the port and keeps running, so that the next pass reconnects and weight reading resumes without restarting the service. The sibling scale drivers need the same behaviour.

Each pass of R7000ThreadProc first handles opening the port, inside its own try with an empty catch. It then calls getweight() and works through the command flags b_cmd_zero, b_cmd_tare, b_cmd_clear and b_cmd_digital with no protection at all. Each zero, tare or clear request is retried until its func_* call returns true or the shared CmdCount reaches 3. Any exception from getweight() or from a func_* call therefore leaves the loop body unguarded and probably ends the thread.

I will wrap the read and the whole command block in one try, and catch Exception. In the catch I log through Log.WriteLog with "R7000ThreadProc错误" and the exception, then close comm inside its own empty try/catch, because closing a port that is already broken can throw too. Closing the port is the point of the catch: on the next pass the existing open logic should see a closed port and reopen it. I will check that the open check really keys off the port's open state.

The cleanup stays on this pass. I considered catching inside each func_* call instead, but one catch covers every call and also covers getweight(). A command that throws keeps its flag set and does not increment CmdCount, so it is retried after the reconnect. I will leave that as it is. The UWM driver and the other scale threads get the same wrapper. A test should make getweight throw once and then check three things: the thread keeps running, comm is closed and reopened, and a pending zero still runs afterwards.